Several document and invoice rules have no test coverage, so a regression in any of them would go unnoticed. The uncovered cases are: a document waiting for indexing, not handled in-house and with no OCR result yet, must report an unknown status; the stored value 3 must map to "OCR in progress"; a Word .docx file must not be flagged as corrupt just because its real content is a ZIP container; and two invoices read back with the same line amounts must compare as equal. Extend the existing business tests so each rule is pinned down.

The existing status test covers `WFDocumentSimple.Statut` only for simple transitions, such as `ATraiteEnEntreprise = null` giving `Absent`. The file-type test checks three things: a "scan.TIF" name resolves to TIFF, a real "%PDF-1.4" file is not corrupt, and a PNG disguised as `image.pdf` is detected as PNG and flagged corrupt. The invoice test checks the 19.6 rate formatting and the HT, TVA and TTC totals of an `MTFacture`. None of these touch the cases in the task, so any of those rules could break silently.

For the status, I build a `WFDocumentSimple` inline with `Traite = EnAttenteIndexation` and `ATraiteEnEntreprise = false`, and expect `StatutValeur.Inconnu`. Next to it I assert that `WFDocument.TransformeIntEnTraiteValeur(3)` returns `EnCoursOCR`, because the persisted integer is what really crosses the database boundary. I add a short comment so the meaning of 3 is readable in the test.

For corruption detection, the risk is that `TesterFichierEstCorrompu` compares the extension with the sniffed content. A .docx starts with the ZIP signature "PK\x03\x04", so a naive comparison would call every Word file corrupt. I write `lettre.docx` with just those four bytes next to the existing fixtures in the temp folder, so the existing finally block cleans it up, and assert it is not corrupt. If this fails, the real-type detection needs to treat ZIP as compatible with docx, which I would then check in `GedOutil`.

For invoices, I build a second `MTFacture(1)` with the same HT and TVA on both lines and assert `Assert.Equal(facture, relue)`. This depends on `MTFacture` having value equality. If it only has reference equality, the assertion fails, and I still need to confirm how `Equals` is defined there. I set the second invoice up in the same block as the first, before the assertions and inside the same try, so any culture or rate setup the test applies also covers it.